In the character selection manager, the index of the chosen character is still called `ballIndex`, probably a leftover from when the selectable items were balls. The name is used in the selection handler, in the roulette result handler, and in the parameters and comments of the static ownership helpers. Readers are misled into thinking these methods deal with balls rather than characters. Please rename it throughout so the code describes what it handles. Selection, roulette unlocking, purchase prices and saved ownership data must behave exactly as they do now.

The manager works out which character is selected through `characters.IndexOf(selectedCharacter)` and keeps the result in a local named `ballIndex`. In the selection path that index decides whether `buttonBuy` shows, which is when the character is not available and `isRoulette` is false. It also builds the product key from `Purchaser.kProductIDChar`, and it is what gets stored as "currentCharacter" when the character is owned. In the roulette path the same local decides between rotating back to `defCharacterIndex` and calling `Invoke("OnBack", 2)`, or saving the character as current, unlocking it, and showing it. The static helpers `IsCharacterAvailable`, `makeCharacterAvailable` and `makeCharAvailable` all take a parameter with that name. They use it to index into the ownership string, or to replace one digit in it.

Nothing is broken. The trouble is the vocabulary. Everything nearby speaks of characters: the method names, the `characters` list, the "currentCharacter" pref and the "characters" pref. Only the index is named after balls. The comments inside the helpers repeat the old name, for example where they say the index must lie inside the string. So a reader has to work out that "ball" here means "character".

I am going with a plain rename to `characterIndex` everywhere the old name appears, comments included. `characterIndex` reads the same as `defCharacterIndex` and the method names. A shorter name such as `index` is another option, but in the static helpers it would hide what the integer indexes into. I am keeping this a rename and nothing more. I will not merge the duplicate `makeCharAvailable` and `makeCharacterAvailable`, I will not fix the `charaters` spelling, and I will not touch the default strings. Any of those would widen a change that is meant to leave behaviour alone.

The locals are private to each method, so renaming them cannot affect anything outside. The static helpers are public, and here C# has one risk. If any caller passes the argument by name, as `ballIndex: n`, that call stops compiling once the parameter is renamed. Positional calls are unaffected. Callers probably pass the index positionally, but I still need to search the project for named-argument uses of these three methods. Inside each method every use must change together: the `Remove` and `Insert` pair and the string indexing. A missed one would fail to compile, so the compiler will catch anything I forget there.

Several values must stay exactly as they are: the pref keys "currentCharacter" and "characters", the product key made from `kProductIDChar` plus the index, the length check against 20, and the default strings. If any of them drifted, saved ownership or price lookups would no longer match stored data. I will keep the comment wording as it is apart from the name, so the documented rules stay accurate. Those rules are that a short stored string falls back to only character 0 being owned, that a positive digit means owned, and that Buy stays hidden when no price is reported.

For testing, the useful checks are behavioural and should give the same results before and after the rename. Given a stored "characters" string, `IsCharacterAvailable` should return the same answer for each index. `makeCharacterAvailable` and `makeCharAvailable` should write the same string back. Selecting an owned or unowned character should set "currentCharacter" and show `buttonBuy` as it does now. A clean build of the whole project should confirm that no caller depended on the old parameter name.